The transfers page crashes in two cases. It crashes when it opens with no logged-in user. It also crashes when the stepper is pressed while the quantity field holds non-numeric text. The page should not crash on either path. When the quantity text cannot be read, it should count as 0.

The constructor calls inicializar() and then goes on to inicializarAlmacenes(). After that it sets empleadoLabel.Text from LoginPage.usuario.Nombre and fechaTrabajoLabel.Text from usuario.FechaTrabajo. If LoginPage.usuario is null, those dereferences throw. I'll check for a null user right after inicializar() and return early. That way the basic setup still runs, and the warehouse pickers and user labels are skipped. I'm not adding a redirect to login here. Whether the page should navigate away is probably a separate decision that needs a look at how navigation is done.

In Stepper_ValueChanged, Convert.ToInt32(entryCantidad.Text) gives 0 for null text but throws on non-numeric text, and nothing catches it. I'll parse once with int.TryParse into a local before the branch. On failure, TryParse leaves the value at 0, so null, empty and garbage text all count as 0. The existing valor < 0 clamp below still applies. Tests should check three things: "abc" plus an increment gives 1, empty text plus a decrement gives the clamped result, and building the page with a null usuario does not throw.